The CMain device code and its helpers use one- and two-letter names that say nothing about their job. The methods are gq, gw and gr. The types are std.j, std.u, s and p. The native state types are named b.Progress.State and b.g. Reading the open, event-loop and close paths means checking comments and offsets to work out what each name refers to. The methods and types should get descriptive names so the code and its tests read clearly. Behaviour, memory layout, offsets and return codes must stay exactly as they are.

The device code is hard to read because nearly every name is meaningless. The method that opens a device is gq. It takes the lock, builds a wgMjController, checks the controller map at offset 32 for a duplicate serial number, and returns -7 when watching cannot start. Otherwise it stores a GCHandle to the controller in a key/value pair and inserts it. The loop that drains the swipe queue and looks up each record's serial number in the map is gw. The close path is gr. It joins the event thread through the handle at offset 48, then stops the watching service through the handle block at 2168. The constructor and destructor are gm and gn. The map is std.j, its pair is std.u, the tree node type is std.v._Node, and the three handle-block roots are s, p and q.

The comments already say what these things are. The map is described as the controller map, and 2168 as the watching service's handle block. So the names can follow the comments directly. The open, close and loop methods become OpenMain, CloseMain and RunEventLoop, with ConstructMain and DestroyMain matching them. The map type becomes std.map, with its iterator and const_iterator nested as they are now. The pair becomes std.pair and the node type std._Tree_nod._Node, which mirrors the layout those helpers work on. The opaque handle blocks become ControllerRoot, WatchingServiceRoot and QueueRoot, after what they point to. On the startup side, b becomes CrtImplementationDetails and b.g becomes DomainHandleRoot. The string type std.n becomes std.basic_string, which matches the mangled entry points in the msvcp90 imports.

I could also add wrapper methods, or replace the raw offset arithmetic with typed fields. That would change layout assumptions that the native side and the tests depend on, so renaming alone is the safe scope. The offsets 8, 32, 44, 48 and 2168, the 28-byte node allocation, and the pointer-to-int casts all stay as they are. So do the -7 and -5 returns and the open flag logic.

The renamed types are structs whose size matters, because `std.pair value` is written through casts at offsets 0 and 4. The rename must keep their StructLayout and size attributes unchanged. That is probably the one place where a careless rename could change behaviour.

Everything that names the old identifiers has to move together. That includes the declarations of CMain's methods and the std nested types, and the handle-root structs. It also includes the iterator helpers (GetBeginIterator, GetHeadIterator, IteratorNext, IteratorNode, FindKey, InsertUnique, EraseSubtree, RootNode), GetController and GetWatchingService, and g_pQueue. The CRT state fields and the DllImport signatures for the string functions need the new names too. The NAHP_* entry points that call gq, gr and gm presumably need updating as well, and I still need to check every caller of these methods. NeedsCleanup also calls short-named helpers such as ec and ed, which may be renamed in the same pass.

The existing DeviceHandleTests need only the type names changed, and they should still pass unchanged otherwise. They pin down that the map keeps unique keys in order both forward and backward, and that a duplicate insert returns 0. A build failure would catch any missed reference. The tests also guard against a layout slip in the pair or node types, because a wrong size would corrupt the keys they read back.